Under Mono, when a dialog opens or closes over the main window, the admin license views go back to the server and reload. Toggling the form's Enabled state should only repaint these controls and should not start a round trip or flash the wait cursor.

The Refresh override on this admin view does more than repaint. It sets Cursors.WaitCursor, calls base.Refresh, and then has both child views refresh, one of which is the HostLicenseView. The wait cursor comes back only after both children return. Under Mono, a control whose Enabled changes is repainted through Refresh, so every modal dialog that opens or closes re-queries the license data. A Refresh called from anywhere else still needs to do the full reload, so I can't just make Refresh cheaper.

I'll override OnEnabledChanged and set a field, mEnabledChanging, around the call to base.OnEnabledChanged. I clear it in a finally block so an exception can't leave the flag stuck on. While the flag is set, Refresh only calls base.Refresh and returns. The sibling license view that refreshes from its host-list selection gets the same guard. A test should open and close a dialog over the Configuration tab and check that the server sees no extra license queries, while an explicit Refresh still reloads.